Opening the DSIJ wizard for a work-stoppage declaration does not work properly. The pages are not filled from the declaration being edited, and the generated send is missing the employee's reference salaries. Each page should start from the declaration, show no error messages, and the test send should carry the salaries from the payroll.

Right now DSIJFicheControl declares its own virtual Init and calls it from a LoadDataSources override, after base.LoadDataSources. The wizard also adds every page without ever setting DSIJPaieManager, so that Init reads a null manager. On top of that, a second Init on a PaieMultiPage_Page probably clashes with the base page's own Init, which runs before the data sources load. I will drop the extra hook and its LoadDataSources override. Pages then fill themselves in the base Init. The wizard must hand each page the manager in its AddPage initializer, before any loading happens. Keeping a post-load hook under another name would leave two initialisation stages for the same data. Each page subclass's Init still needs a look to confirm it overrides the base method and does not depend on loaded data sources.

The model side needs a fix as well. The stop type must always come from the declaration, because Save writes it there. When no reason is saved yet, the reason should be seeded from the MotifArret table. A test should open the wizard in modification mode for a stoppage whose three prior payslips carry the sickness salary. It should assert that showing the wizard raises no messages, that the send produces no errors, and that the XML contains 2101 and 2103.